The title-screen tests do not yet cover pressing Begin. The one Begin test is skipped, because Begin runs the tutorial start and that needs the tutorial quest data. That data is now in place, so Begin should be tested end to end for both paths. For a saved game that is past the tutorial, Begin should continue into Explore in OuterSanctum with no tutorial and with the saved inventory intact. For a brand-new profile, Begin should start the first (starting-quest) tutorial and play the intro movie exactly once. The title backdrop position the test expects also needs to match the current scene.

Right now the Begin test in TitleTest is marked Skip. The skip reason says Begin calls TutorialManager.HandleStartGame, and that needs the starting quest and the Destructible tutorial from Data/QuestLoadingSettings. That data is now available, so I can drop the Skip and let BeginContinuesASavedGamePastTheTutorial run through Isolated.Run. Doing so exposes some weak spots in how the Begin scenario sets itself up.

The current Begin body sets isTutorialOver and shouldLoadFromSavedGame on the profile directly. That only fakes the flag. It never goes through the path a real start takes, which is to save the profile, load it back and restore it. I want the saved-game case to build its state the same way the game does. So I mark the tutorial over and bump the titanite count by 12. Then I call Hero.UpdateProfile, Hero.LoadProfile(PlayerProfile.LOCAL_SAVE_NAME) and Hero.Restore. After that I assert that shouldLoadFromSavedGame came out true, rather than assigning it. After clicking Begin and reaching Explore, asserting that titanite equals 12 checks that the loaded inventory survives the start and is not reset. The existing checks stay: no current tutorial, ExploreScreen on top, OuterSanctum zone, and an active hero model. I drop the assertion that the intro-movie feature is unlocked from this case. A restored profile that is past the tutorial is not where the movie unlock belongs, and that check fits the new-game path better.

The other path, a fresh profile, has no test at all. I'm adding NewGame, run from BeginStartsANewGameWithTheTutorial. It boots the game and asserts that feature 4c51071c-… is not yet unlocked. Then it presses Begin and waits for Explore. At that point it checks that TutorialManager.currentTutorial is the same object as the tutorial whose isStartingQuest is set. It checks that the profile's currentTutorialId matches that tutorial's id, that ExploreScreen is on top, and that the feature is now unlocked. Checking the feature before and after pins down that the movie is recorded as played once per profile, not treated as already seen.

Both scenarios need the same wait for the button. Rather than copy it, I'm pulling out a small BeginButton helper. It runs until GameObject.Find("BeginButton") is non-null, with the same 120 bound as before. Then it runs 40 more frames, because taps during the title cross-fade are ignored, and it returns the button. Without those extra frames the click could land in the fade and nothing would happen. The test would then time out waiting for Explore, which would look like a state bug when it is really a timing problem.

Separately, the boot-to-title check expects the hero at (94.5, 3.7, 164.5) in OuterSanctum. The title backdrop placement is now at (251.267, 12.252, 92.618), so that expected vector changes. Assert.Equal compares Vector3 with Equals, which is exact in Unity, so the three-decimal values must match exactly. I still need to confirm the exact coordinates against the scene.

Edge cases I want covered: isStartingQuest must match exactly one tutorial, otherwise Find returns the first match in the list. It is also worth a look whether LoadProfile depends on any state left over from boot. Isolated.Run should keep the two Begin scenarios from sharing a saved profile, but I'll watch for cross-test leakage through the local save.